After a player saves a game for the first time, the game still acts as if that player has no saved game. This lasts until the save is deleted or the game restarts. A successful save should be recognised at once, so that continue or resume options appear right away.

SaveCurrentPlayerGameState writes the serialized level to a file named after GameData.PlayerData.Id. Its comment admits that it never touches the _playerGameStateExistance cache. So if the existence check has already cached a player as absent, that stays stale after a save. The player's new save is ignored until a delete or a restart resets the cache. The fix is to set the cache entry for the player's Id to true once serialization completes. I place that inside the try, after the file-writing block, so a failed write that falls into the catch never marks the state present. I could instead clear the entry and let the next lookup hit the disk, but the outcome is already known, so setting it directly is simpler and avoids the extra file check.

The indexer assignment also covers players who were never cached at all. The comment needs rewording to say the cache is marked present on success. A test should cache a player as absent, save, and check that the existence query now returns true without a restart. It should also force a write failure and check that the cache stays false.